The EasyInputJournal control is laid out for a 1000×600 area. When it is hosted in a smaller space, the right-hand group and parts of the grids are cut off, so users cannot see the journal dictionary or the input panel without resizing. The control should fit in roughly 728×491. The three process group boxes, their title bars, grids and the arrow pictures between them should shrink and move so the whole workflow stays visible. The confirm button in the input panel should also be shown as an image-style button to match the other buttons.

Right now the designer code sizes EasyInputJournal at 1000×600. UGrpBxProc1 and UGrpBxProc2 are each 300×590, at x=3 and x=330. UGrpBxProc3 is 340×590 at x=656. Inside the first two groups, the title bars btrTitle1, btrTitle2 and btrTitle3 and the grids UGridDealingsType, UGridDealingsDiv and UGridDictionary are all 290 wide, with 5 px of inset. The arrow images pictureBox1 and pictureBox2 sit in the gaps at x=306 and x=633. Everything assumes the large canvas, so in a smaller host the third panel is clipped.

I want the control to be 728×491 overall. The easiest cut is the first two columns, because they only hold narrow list grids. I'll set UGrpBxProc1 and UGrpBxProc2 to 165×485 and keep the 5 px inset, which makes their children 155 wide. UGrpBxProc2 moves to x=194 and pictureBox1 to x=170, inside the gap between the first two groups. UGrpBxProc3 has the input fields, so it keeps almost all its width at 336×485 and moves to x=388, with pictureBox2 at x=363. Its right edge then lands at 724, inside 728. The arrows keep y=280 and their 20×30 size, and every group stays at y=3.

Height also drops by about 105. UGridDictionary fills the second group from y=41, so it becomes 438 tall and ends at 479, which leaves a 6 px margin above the 485 group bottom. UGridDealingsDiv starts at y=301 below btrTitle2, so it shrinks to 178 tall and also ends at 479. UGridDealingsType stays 230 tall at y=41. Its bottom at 271 still sits under btrTitle2 at y=280, so it only gets narrower. I considered anchoring or docking the grids so they scale with the host. That would change resize behavior for every consumer and depends on how the hosting forms set things up. A fixed smaller design size keeps the current absolute-position layout.

Inside UGrpBxProc3 the controls keep their positions. I still need to check that nothing there reaches past the new 336 width or the 485 height. btrBtnConfirm is at y=335, 30 tall, so it clears easily, but the other input controls need a quick look. While I'm in this file, I'll set btrBtnConfirm.ButtonType to BTRButtonType.Image so it matches the other BTRButton instances in the panel. I should confirm that enum value exists in CommonUICtrl and that the button has an image assigned. Otherwise it may render blank.

Code elsewhere may place or size the control, or compute column widths from the grid widths. Anything written for 290-wide grids could show cramped or truncated columns at 155, so the grid column setup is worth checking. Any host form that sized a container to 1000×600 may now leave empty space, and that is acceptable.

For verification there isn't much logic to unit test. A simple check is to instantiate the control and assert that every child's bounds fall inside the control's 728×491 client area. Also assert that each grid's bottom stays within its parent group box. Then I'll open it in the designer and at runtime to confirm the arrows sit between the groups, the confirm button shows its image, and the 155-wide grids still show readable dealing type and dictionary entries.